The file defines a local alias that makes zone group keys look like a distinct type, even though they are plain strings. This misleads readers and hides the real type in signatures. Zone group keys should be written as ordinary strings, with no behaviour change.

The file has a using-alias that maps ZoneGroupId to System.String. The alias appears in at least two signatures I'm touching: DeclareZombieSources on EntityZoneBinding, and the nested DeclareSources that takes the occurrence and a key set. The alias gives no type safety, because any string converts freely. It also applies only to this file, so other code sees ISet<string> and this file shows something that looks like a separate type. I'm dropping the alias and writing ISet<string> directly rather than bringing in a real wrapper type. A wrapper would ripple into every caller and the set's equality semantics, which is more than this cleanup wants.

Since the alias resolves to string, the compiled signatures stay identical and callers need no change. I still need to grep the file for any other use of ZoneGroupId, or it won't compile. A build passing and existing zone-key tests staying green is the check.